When a layer is added with a lineweight other than 0 or 30, `LayerAddWithColorAndLineWeight` sets the layer's lineweight to ByLayer. That is not a meaningful value for a layer itself. Such layers should get the document's default lineweight, and the documentation should say so.

In `LayerAddWithColorAndLineWeight`, the lineweight switch handles 30 by setting `zcLnWt030`. Every other nonzero value falls to the default branch, which sets `val.Lineweight` to `zcLnWtByLayer`. A layer cannot take its lineweight "by layer" from itself, so that assignment is probably rejected or leaves the layer in an odd state. The intent is clearly "no specific weight requested." `zcLnWtByLwDefault` expresses exactly that: the layer follows the document's default lineweight. I could map more values to fixed weights, but that widens the behaviour beyond this fix. The minimal correction is to change the fallback value only.

Zero is not affected, because the switch only runs for nonzero values and leaves the layer untouched. The summary comment has to change to say that other nonzero values give the document default. A test should check that 30 yields `zcLnWt030`, that something like 50 yields `zcLnWtByLwDefault`, and that 0 leaves the lineweight unchanged.